Many of our MonoBehaviour scripts still declare an empty `Main()` method, and a few declare empty constructors. These do nothing and only add clutter and confusion. The scene-loading script should lose its empty `Main()` like the rest, so that the codebase carries no leftover no-op members.

The scene-loading method in this file picks `borderIndex` and `color` from `sceneName`. It sets the loading border sprite and the text colour, then starts `PLevels.LoadScene(name)`. Right after it, on the same crowded line, sits `public void Main(){}`, an empty method. As far as I can tell, nothing calls it. Unity does not treat `Main` as a message, so the engine never invokes it, and it has no purpose. I am deleting it here and in the other scripts that carry the same stub, including the empty constructors on `Balance_Choice` and `Next_Back_Btns`.

The empty constructors are harmless to drop, since the compiler gives a default parameterless one anyway. The only real risk is a caller somewhere that uses `Main()` by name, such as a `SendMessage("Main")` or a reflection lookup. A project-wide search for `Main` should settle that before I delete it. The loading logic itself stays untouched, and there is no new behaviour to test. A build that compiles cleanly, plus loading a scene once to see the border and text colour still applied, is enough.